The statement parser decides what to do next by comparing the lookahead token type against sets of token types. Several of these sets are written as bare numbers rather than token names. That makes the conditions hard to read, since nobody can tell which keyword 19 or 25 is. It also means they silently go wrong if the token table is ever renumbered. I want every such check in the statement, return, stmt_block and switch-body paths to refer to tokens by name, while accepting exactly the same tokens as today.

The statement-level decisions here are lookahead tests on LA59_0, LA60_0, LA61_0 and LA67_0. Each tests whether the next token falls in a set built from single comparisons and inclusive ranges. Some of the members are already symbolic, such as LPAREN, LBRACE, TOK_KW_CREATE, TOK_MINUS and INT_LITERAL. Others are plain integers: 4 as a range start, 19 and 25 as single values, and in the LA59_0 test almost everything, from 12–13 through 88–91. The choice between a plain statement and a case/default clause in alt59 also uses the bare range 61–62. Nothing is functionally broken today. The problem is that these numbers are opaque, and they encode an assumption about the token table that nothing checks.

The fix is to restate each set using token names, keeping every bound numerically identical. Comparing the LA59_0 test with LA61_0 and LA67_0, which already name most of the same ranges, gives a clear mapping. 12–13 is TOK_KW_CREATE..TOK_KW_AT, 29–32 is TOK_MINUS..TOK_BITWISE_NOT, 58–59 is TOK_SEMICOLON..TOK_KW_IF, 64–68 is TOK_KW_SWITCH..TOK_KW_FOREACH, 70–75 is TOK_KW_CONTINUE..TOK_KW_AND and 88–91 is INT_LITERAL..CHAR_LITERAL. 61–62 is TOK_KW_CASE..TOK_KW_DEFAULT. That leaves 4, 19 and 25. The expression dispatch elsewhere routes 4 to the `new` alternative and 19 to belief, and the statement dispatch routes 25 to the match statement, so these are TOK_KW_NEW, TOK_KW_BELIEF and TOK_KW_MATCH. Before relying on that, I still need to confirm that each of these names exists in the token constants with exactly those values. If any is missing, it has to be defined with the same number, not a new one.

I am deliberately keeping the existing shape of ranges and equality tests rather than rewriting the sets as switch statements or bitsets. Other decision points in the parser do use switches. Restructuring here, though, would make it harder to confirm that the accepted set is unchanged, and the goal is a pure renaming with identical behaviour. There is one edge case to keep in mind. Range tests such as TOK_KW_NEW..LPAREN, which covers new, IDENTIFIER and LPAREN, still depend on those tokens being numbered contiguously and in that order. Names make the intent visible, but they do not protect against a renumbering that breaks adjacency. That is worth a comment or a test, but not a change in form.

The same bare numbers appear in sibling parser code: the stmt_block body loop, the expression-statement dispatch, argument lists, primary and literal dispatch, and a projection follow set that uses 58 and 63. Those places should get the same treatment together, so that no half-converted sets are left behind. Any comments there that say a number has no named constant would become false and need rewording.

The comments in this part already describe the sets by purpose rather than by number, so they can stay as they are. One inconsistency is worth noting. The LA59_0 set omits case/default and handles them in a separate branch, while LA61_0 and LA67_0 include them. That difference exists today and must be preserved exactly.

For tests, I would pin down that each relevant token constant still has the numeric value the old literal had. A small assertion set is enough. I would also add parse tests that start statements and switch-body entries with `new`, a belief expression, `match`, `case`/`default`, `;`, `if`, `foreach`, `continue`, and each literal kind. A return both with and without a value should also be covered, and all of these should parse as before.